When a device-parameters page loads its configuration, the background loading task has no error handling. If anything inside it throws, such as a config read, the merge into the cached device config, or LoadConfig, the exception vanishes with the task. The "loading" working tip stays on screen and the user gets no sign that anything went wrong. Several sibling parameter pages share this pattern. Any failure during background loading should now be logged, the working tip should be closed, and the user should see a generic operation-failed message instead of a page that looks stuck.

The page starts its load with Task.Factory.StartNew. It builds a list of catalogs: IOSet, RsBase, Speed, TaiDLT, Voltage, MotionDetect, GSensor and PTZ. It then requests them one at a time through GetDeviceConfigAsync, using loadSema as a single permit. Each callback merges any ConfigRoot into LocalRuntime.DevConfig, releases the permit, and shows a timeout tip if the result is an ErrorConfig with code "6". After the loop the task takes the permit once more, calls LoadConfig, closes the working tip, and resets InputStr and OutputStr. None of this has a try block. Nothing observes the returned task, so an exception thrown on that worker thread is simply lost, and CloseWorkingTip never runs.

The fix I want is the smallest one that changes only the failure path. I will wrap the whole body of the task in try/catch. In the catch I log through Logger.Exp, close the working tip, and show msgOperationFaild. I could instead add a ContinueWith that checks IsFaulted, or await the task from the caller. Both would change how the method is structured and which thread the handling runs on. Keeping the catch inside the lambda puts the cleanup right next to the code that opened the tip's lifecycle. It also matches what I am doing in the sibling views that share this loading pattern. Those include the Display/Store/OSD/Record loader, the NORRIDOR/jtStatus/Base/jtStatusEx loader, and the Server/NetLocal/Wifi/DialUp/Upgrade loader. I am applying the same wrapper to each of them so they all behave alike.

The catch has limits that I need to be clear about. It covers exceptions thrown synchronously on the worker thread: building the list, calling GetDeviceConfigAsync, the WaitOne calls, LoadConfig, and the label updates. It does not cover exceptions thrown inside the callbacks if the data service invokes them on another thread. For example, a throw from MergeRoot would skip loadSema.Release(). The loop would then block forever on the next WaitOne and the catch would never run. The existing comment already admits that a callback which never fires makes the thread wait indefinitely, and this change does nothing about that. It is a separate problem and needs its own look, probably a timeout on WaitOne.

A couple of smaller points. CloseWorkingTip may already have run in the timeout branch, or it may be called again in the catch. Calling it twice is probably harmless, but I should confirm MessageTip tolerates that. The catch sits after the part of the body that resets the labels, so a failure in LoadConfig leaves InputStr and OutputStr unset. That is acceptable for an error path. Logger.Exp and the msgOperationFaild language key are assumed to exist already. The key's spelling needs checking against the resource file, because a missing key would show up as a blank or raw tip.

Nothing else in this method needs to change. The semaphore handoff, the order of catalogs, and the timeout handling for code "6" all stay exactly as they are. Apart from the added catch, the only difference is that the body is indented one level inside the try.

For testing, I would use a fake data service whose callback returns normally, and make LoadConfig throw, or have GetDeviceConfigAsync throw synchronously. The test should check that the exception is logged, that CloseWorkingTip is called, and that the failure tip is shown with msgOperationFaild. A second test should confirm the happy path is unchanged: all catalogs are requested in order, LoadConfig runs once after the last release, and the working tip closes with no error tip shown.